The combo label can show the wrong multiplier. When a combo opens above 20, it shows a value that disagrees with its colour and with what the next catch scores. Separately, a poured cup's child never turns the cup's own catch collider back on. Both should behave correctly and be covered by tests.

The combo label text is built from `_ballsCombo / 20` plus one, while its colour comes from `GetColor(_multiplier)`. The two agree whenever the multiplier has just been raised. When a combo opens above 20, the count jumps ahead of `_multiplier` and the label overstates it. I'll print `_multiplier` directly so text and colour come from one source. The test pins the case: after a `ScoreUp(0, 30)` the label still reads x1, and the next `ScoreUp(0, 1)` shows x3.

In `CupChild.Start`, `GetComponentInParent<PolygonCollider2D>` starts its search at the child itself. The child has its own collider, so `parentCollider` probably ends up as `thisCollider`. `RecoverCollider` then never re-enables the cup's collider. Reading the collider from `transform.parent` avoids that. The test calls `RecoverCollider` on the poured cup's child and asserts that the cup's `PolygonCollider2D` is enabled.